When switching tabs in the advanced settings, the sensors tab should pick up the log period from the logging tab whenever both tabs are shown. Today it relies on the sensors tab sitting at a fixed index, so the copy can go wrong if tabs are added, removed or reordered.

Today tcAdvanced_SelectedIndexChanged copies ucLogging1.m_nLogPeriod into ucSensorCfg1.nLogPeriod when ucSensorCfg1.m_Job is set and SelectedIndex equals 1. The comment admits index 1 means the sensors tab only while the logging tab is shown. So the check hangs on tab order. If the logging tab is hidden, whatever tab slides into position 1 fires the copy. If the order ever changes, the sensors tab stops getting the value at all.

I'll state what is really meant. The selected tab must be tpSensors, and tcAdvanced.TabPages must contain tpLogging, since copying from a hidden logging tab makes no sense. The m_Job null guard stays. A test should show the period is copied when sensors is chosen and logging is present. It should show no copy when logging is absent. It should show that choosing any other tab never triggers the copy, whatever the tab order.